Building placement code still hard-codes the shrine's building index as the literal 1 and the default level cap as the literal 15. The same meanings are repeated as bare numbers across several managers, so they can drift apart. These values should come from their single named definitions so that every site agrees on them.

When a tapped building is turned into a PutBuilding, this code sets pb.mci to the origin cell. It then checks pb.pbi == 1. For the shrine it copies BaseInfoManager.shrineLv and shrineMaxLv; for anything else it sets level 1 and maxLevel 15. PutBuildingManager already has PB_SHRINE_INDEX, used to index the shrine slot in putBuildings. The literal 1 is the same concept written a second way, and 15 is the default cap that the PutBuilding constructor also spells out.

I'm switching the comparison to PutBuildingManager.PB_SHRINE_INDEX and the cap to Grade.DEFAULT_MAX_LEVEL. This matches the sweep elsewhere: the constructor, the max-level raise, ShrineManager's PutMapObject calls, and the worker loop. Behaviour must not change, so Grade.DEFAULT_MAX_LEVEL has to equal 15 and PB_SHRINE_INDEX has to equal 1. A test should pin down that a non-shrine building still gets level 1 and maxLevel 15, and that the shrine still mirrors shrineLv and shrineMaxLv.